A canvas item that feeds data into an online-seeded initial step is classified as "strict" for swimlanes. That is the wrong category. It should count as online, like the step it seeds. Otherwise swimlane handling treats these data sources differently from how they actually run.

Today the SwimlaneMode override on this item returns SwimlaneMode.Strict whenever IsDataSourceToOnlineSeededInitialStep() is true, and otherwise defers to base.SwimlaneMode. The doc comment calls this "strict in swimlanes". The item's role is to supply data to an initial step seeded online, so the mode that describes it is Online, not Strict. I keep the condition and the fallback to the base item exactly as they are. Only the value returned in the true case changes, and the summary is updated to say the item counts as online. The Canvas.Utils using looks unused here, so I drop it.

Other code that switches on SwimlaneMode probably needs a look, to confirm it handles Online for this kind of item the way it handles other online steps. A test should check two cases. An item wired to an online-seeded initial step reports Online. An unconnected item still reports whatever the base item returns.